The player grab state no longer builds because its transitions to the throw and idle states use static state-name members that the rest of the combat code has stopped using. Grabbing must still lead into throwing the enemy and end back in melee idle.

Right now the grab state moves to the throw by calling SetCurrentState with ThrowEnemy.Name and a DataBundle holding currentHitReceiver. When the grab finishes, it clears currentHitReceiver and sets the PlayerSelector's MeleeFsm to Idle.Name. Other states in this update now pass nameof(Idle), string literals such as "AirCombo", or RastCombat.States constants. So I'll use nameof(Idle) for the idle transition. For the throw I'll pass the literal "ThrowEnemy", matching how the combo transitions now use "FastCombo" and "StrongCombo" instead of nameof. That is probably because those types can't be referenced from here. Several sibling files also import Game.Combat.Common.Extensions.StateMachineMB. The bundle-taking SetCurrentState overload probably lives there, so this file needs that import too.

The cost is that a misspelled literal becomes a runtime lookup miss, not a compile error. The string has to match the registered name of the throw state exactly. A test should check two things. First, a successful grab enters "ThrowEnemy", and the bundle carries the hit receiver. Second, OnFinished nulls currentHitReceiver and puts MeleeFsm back in Idle.